When OMS/M-Bus telegrams are decoded, volume flow values come out with the wrong power-of-ten scale. Negative 16-bit readings, such as flow or return temperatures below zero, show up as large positive numbers. Both should decode to the physically correct value and unit.

The flow-rate VIF range starting at 0x38 uses mask 0x07 with a base scaler of -3. The scaler is probably the base plus the low VIF bits, so VIF 0x3B gives 0 instead of the expected -3 (litres per hour expressed in m³/h). By the same rule the base should be -6. For signed data, `GetDataAsLong` builds Integer16 as `data[1] << 8 | data[0]`. That is always non-negative, so 0xFF06 reads as 65286 rather than -250. Casting to short sign-extends it. Integer24 is assembled the same unsigned way, but I am leaving it alone here.

The cast breaks the date path. It compares the Integer16 value against 0xFFFF to detect "no date", and that value would now be -1, so the check has to mask to the low 16 bits. The other places that read Integer16 through this method also need a look for the same unsigned assumption. The test should decode a short telegram with a 0x3B record of 0x0078 and a 0x5D record of 0xFF06. It should pin (120, CubicMeterPerHourUncorrected, -3) and (-250, DegreeCelsius, -2).